A packet sent through SendPalizAfzarStreamPacket never reaches the line: the protocol ignores the "send without acknowledge" request. A stream packet should go out as a bare frame with only its FCS, with no link header, sequence number or acknowledgement.

Stopping the transmit or receive thread and starting it again right away can leave the old thread running, or let the new one take the old thread's stop signal. A stop should always end the thread it was meant for.

The event-log helpers should also release their log objects after each write.

The packet dispatch in this class looks at a few flags on the incoming packet. It hands the bytes to cDataLinkLayer as a DL_DATA request, and it asks for DL_CONNECT when bEstablishDataLayer is set. Nothing in it reads bSendPacketWithoutAcknowledge. So a packet queued through SendPalizAfzarStreamPacket, which probably sets only that flag, falls through every branch and is dropped without a trace. That is the missing piece.

For the fix, I can't send the stream packet through cDataLinkLayer. That layer adds the address and control bytes, numbers the frame and waits for an acknowledgement, and a stream packet wants none of that. PH_DATA requests already skip the link layer, and a stream packet should do the same. So the new branch passes the packet bytes straight to cFCSGenerationDetection.GenerateFCS. I still have to confirm that GenerateFCS sends the frame on to the framing layer rather than only computing a checksum, because the new test expects a complete frame on the wire: the flag byte, the three payload bytes, then the trailing bytes the test lists. If GenerateFCS only computes, the branch must also send.

Both stop methods signal ExitThreadEvent on the shared syncEventsSend or syncEventsReceive field and return at once. The summary comment says they do not wait. The trouble comes when a start follows a stop while the old thread is still inside a send. If the new thread shares the same events, the start may clear the pending exit signal, or the new thread may take it. Either way one of the two threads never leaves. A stop that joins the thread would avoid this, but the send callback can block for as long as it likes, and stopping was meant never to block. So after signalling, I give the field a fresh CSyncEvents. The exiting thread keeps the signalled object, and the next start gets clean events. This works only if each thread keeps its own reference to the events when it starts and does not reread the field on every pass. I need to check that in the thread procedures before relying on it. The receive side gets the same treatment and a short comment pointing back to the transmit side.

Edge cases: calling stop twice, as the test's finally block does, now only signals a fresh, unused set, which does no harm. A frame sent after both threads have stopped must not be picked up. If the send queue lives inside CSyncEvents, it now goes into the new object and waits there until a thread starts. I should check where the queue lives.

The event-log helpers here, three for this class and three for the transparency class, each create an EventLog that is never disposed. I'm wrapping each write in a using block and leaving the swallowing catch as it is, so a logging failure still never reaches protocol code. The data link layer's helpers change the same way. That layer also stops queuing an event for a frame that failed a consistency check, so a truncated I-frame no longer passes half-parsed flags to the state machine.

Tests should pin down three things. A stream packet must appear on the wire as the exact byte sequence the test gives, with no link header. A truncated I-frame followed by a whole one must deliver only the whole one's payload. And the transmit test should block the send callback, stop and restart while it is held, release it, stop again, then check that a later SendFrame produces nothing. That shows both threads really ended.